The voyage comment view model has no way for the comment category dropdown to bind a selected item. Picking a category therefore never sets the comment's category id. Users need their dropdown choice to be kept as the comment's category.

Today the view model exposes PlkIdCommentCategory, the id of the comment's category. It has no property for the lookup object the dropdown selects, so a binding to the selected item has nowhere to go and the id is never filled in from the UI. I want to add a SelectedType property of type VoyageAttributeLookup. It uses the same Set pattern as the other properties, and when the value actually changes and is not null, it copies value.PlkId into PlkIdCommentCategory. I prefer this over binding SelectedValuePath straight to the id because the view probably wants the object for display.

For edge cases, clearing the selection to null leaves the existing PlkIdCommentCategory unchanged rather than wiping it. Setting the same instance again does nothing, because Set returns false. When an existing comment loads with an id, the reverse sync (setting SelectedType from PlkIdCommentCategory) is not covered here and still needs a look. The XAML binding also has to be pointed at SelectedType. A test should check that assigning a lookup updates PlkIdCommentCategory, and that assigning null does not change it.